The archive audio launcher normalizes the recording's group name through SilaArchiveGroups. Group handling for the archive store now goes through VelratoArchiveGroups, so the launcher uses a different helper than the one that reads and changes groups. The launcher should normalize the group with the same helper the store uses. A recording's group name would then match the groups the store records.

In SilaArchiveAudioLauncher, the VelratoAudioDraft is built with GroupName set to SilaArchiveGroups.Normalize(group). The draft's other fields are CompanyKey, UserID, Storage, DocumentID, DocumentType, ServiceID and ByteLimit. ByteLimit is 104857600 when there is no current service and 20971520 when there is one. In the archive store, EnsureSchema, Read and Change are moving from SilaArchiveGroups to VelratoArchiveGroups. That leaves the launcher as the one place still normalizing through the old class. If the two classes normalize differently, even slightly, an audio draft could be saved under a group name that the store's Read does not return.

The fix is to call VelratoArchiveGroups.Normalize in the draft initializer and leave every other field untouched. The caption still shows "بدون مجموعة" when draft.GroupName is empty. That means Normalize must still return an empty string for a missing or blank group, and I need to confirm VelratoArchiveGroups.Normalize does this. I should also search the project for other SilaArchiveGroups callers. A test should check that a blank group gives the empty-group caption, and that a named group, once normalized, matches what VelratoArchiveGroups.Read returns for the same document.